When I leave the tour page and come straight back while its picture refresh is still waiting out its interval, the pictures stop refreshing and may never appear. Leaving the page is also supposed to stop the background refresh, but it keeps running. Leaving should end the refresh loop, and coming back, however quickly, should always bring the pictures back and keep refreshing them.

Right now WorkRefreshData_DoWork checks e.Cancel before and after its sleep of DataRefreshInterval seconds. Nothing ever sets e.Cancel on entry, so those checks never fire. A CancelAsync call only sets workRefreshData.CancellationPending, so the worker never notices it has been cancelled, the run completes normally, and RunWorkerCompleted restarts the loop. The fix is to check CancellationPending at both points and set e.Cancel = true before returning, so the completion handler sees e.Cancelled. A cancel can also arrive after the last check, while the pictures are being fetched, so in RunWorkerCompleted I treat CancellationPending as a cancel too.

That exposes the second problem. If the user comes back while the cancelled run is still busy, Init or btnSet probably cannot start a run because the worker is busy, and IsOpenPic is already true again. So on a cancelled completion I restart with RunWorkerAsync(true) when IsOpenPic is set and the form is not disposed. Otherwise the loop just ends. A test should cover leaving and returning inside one interval, and pictures reappearing. It should also cover leaving, waiting until IsBusy is false, then returning.